On a device whose regional settings use a non-Gregorian calendar, such as Thai (th-TH), dates written with ToUtcDateString come out in the local calendar's year and digits instead of the fixed format the rest of the app and the server expect. Saved times then read back wrong. Separately, the day view crashes when two agendas that don't overlap both start within the same hour, for example 8:00–8:30 and 8:30–9:00. Both should work: date strings must read identically whatever the device culture, and same-hour agendas must show together without an exception.

ToUtcDateString formats with Helpers.DateTimeFormat under CultureInfo.CurrentCulture. On a th-TH device the current calendar is Buddhist, so the year shifts and the string no longer round-trips through parsing or matches the server's expectations. The format string is meant to be fixed, so the culture has to be fixed as well. I'm switching to InvariantCulture, which keeps Gregorian digits and separators on every device. The same culture leak probably exists in the yyyy-MM-dd query strings for agendas and tasks and in the sync timestamp. Those need InvariantCulture too, because fixing only this helper would still leave day queries broken on a Thai device.

GetOverlappingGroups keys its dictionary by agenda.DateBegin.Hour and calls dim.Add in every branch: the lone agenda, a same-start pair or triple, and an overlap-right pair or triple. Take two agendas that don't overlap but both begin at hour 8, like 8:00–8:30 and 8:30–9:00. The second one again lands in the "no overlap" branch, and Add throws on the duplicate key. One option is to key by the exact begin time. That would change what callers index on; tests already read groups by hour, such as [8]. So I'll keep hour keys and route every insertion through a small helper. If the hour already exists, the helper appends the new group to that list; otherwise it adds the key. Agendas beginning in the same hour then share one entry.

Edge case: appending can put an agenda into a list that already holds it, if an earlier group already pulled that agenda in. I'll check that the test cases give exactly the expected list. The sameHour case should yield both entries in input order under key 8. I'm not changing which branch an agenda takes, only how the result is stored.

Tests should pin down the following. Under th-TH, ToUtcDateString for 13:30 on the test day yields "05.03.2026 13:30:00". GetTasks and GetAgendas each find a single saved entry, and the sync timestamp ends in an invariant yyyy-MM-dd date. Restore the prior culture in a finally block. For grouping, Entry(8, 8.5) with Entry(8.5, 9) returns both under key 8, while the existing lone, sameStart and overlap expectations stay as they are.